Saving payment details fails or stores wrong amounts when the machine runs with a regional setting that uses a comma as the decimal separator: an amount like 12.5 ends up in the SQL text as "12,5", which breaks the statement or shifts the values. Amounts should be written the same way whatever the Windows locale. Separately, editing a payment detail should update the row the caller asked to update, not some other row.

The insert, bulk insert, insert-with-generated-ids and update paths for PaymentDetails all build SQL by string concatenation, and `_pay.amount` or `pay.amount` is appended directly. That implicitly calls ToString with the current culture. On a locale where the decimal separator is a comma, a fractional amount becomes something like "12,5", and inside a VALUES list the comma reads as a column separator. The column count is then wrong, or worse, values land in the wrong columns. In the UPDATE, "Amount =12,5" is simply invalid SQL. I fix this by formatting each amount with `CultureInfo.InvariantCulture`, which always uses a period and no grouping separators. That needs a `System.Globalization` using. Switching everything to parameterized commands would be cleaner, but `DAL.TransDB.Instance.ExecuteTrans` takes a plain string and batches several statements, so that is a larger redesign. I keep the string approach and make it culture-independent at all four places.

The update method also filters with `WHERE DID = _pay.dID`, even though the method receives `_id`, probably the id of the row being edited. If the caller passes an id separate from the object's own dID, or dID is unset, the wrong row is updated or none is. So the WHERE clause should use `_id`. I should still check how callers pass these values.

Tests should run the insert and update paths under a comma-decimal culture such as de-DE with a fractional amount, and check the generated SQL contains a period-formatted number. A further test should confirm that the update targets the row for `_id`.